When the reward tip for a chest in the marine baby screen is opened several times for chests with different numbers of reward items, the grid goes wrong. It can show stale cells left over from an earlier chest, or build extra cells that leave old entries on screen. Each tip should show exactly the current chest's items, with no leftover or duplicated cells.

The tip handler walks M_MarineItemList[index] and, for each item j, either instantiates a copy of mSprBg or reuses child j + 1 of mTipGird, since child 0 is the template. Whether it instantiates depends on comparing childCount with the list's Count, not with the slot it needs. So when the grid already holds some cells but fewer than Count + 1, it creates new cells while existing ones at lower indices keep their old label and sprite. When a later chest has fewer items than an earlier one, nothing hides the surplus cells, and they stay visible with stale rewards.

I'll make the test per slot: instantiate only when childCount <= j + 1, meaning child j + 1 doesn't exist yet, and otherwise reuse that child. Reused cells get SetActive(true), because the step after the loop may have hidden them when an earlier chest was shown. After the loop I deactivate every child from Count + 1 up to childCount. I hide cells instead of destroying them, so they stay in the pool for larger chests. A test should open a large chest, then a small one, then the large one again, and check that the active cell count equals each list's Count and that labels match the data.